The modifier-key parsing code uses a boolean named NoUse to track whether the first set modifier bit has already been captured into Special1. The name says the opposite of what it does and confuses readers. Rename it so its meaning is obvious, with no change in behaviour.

The method loops over the modifier masks (LCtrl through RWin, 0x01 to 0x80) and checks Byte1 against each one. A local flag starts false. When the first matching bit is seen, the flag flips to true and that bit goes into Special1. Later matches take the else branch, which, going by the nearby comment, leaves Special2 holding the highest set bit. The flag is called NoUse, which reads like "unused" or "don't use" when it really means "first bit already found". That mismatch is why this block is hard to follow.

I'll rename it to firstBitFound and keep its initial value, its test and its assignment exactly as they are, so the logic doesn't change. The variable is local, so nothing outside the method needs updating. No new test is strictly needed. A test for Byte1 with several modifier bits set (checking Special1 is the lowest bit and Special2 the highest) would confirm nothing moved.